On the quest loot screen, tapping an item row to see its details should open the item info popup on top of the loot list, with the list still there underneath. After closing the info, the player should be able to carry on and sell or take the remaining loot. A test should cover this so that it does not break again.

In PopDropItemList, tapping an item calls gm.ShowPopUp("PopItemNormal") for normal items and gm.ShowPopUp("PopItem_WeaponAmor_Default") for weapons and armour. Both calls use the one-argument form, which probably shows the popup as a replacement for the current one rather than stacking it. That would tear down the loot list. The fix is to pass true as the second argument in both branches so the info opens over the list. I don't want to rebuild or reopen the loot list after the info closes, because that would lose its state. Both item kinds have to change together, or weapons would still behave the old way. It may also help if the script player logs the full exception through EngineLoop.Log when a step fails, because a bad tap path would then be easier to trace.

For the test, I'm extending the existing quest script. After taking one item, it taps QuestDropItemRow(Clone)/01_Button_Item and captures the screen. It then checks that PopItemNormal/Text_Item_Name reads "Pelt (1个)" and that the loot row's 03_Text_Item_Price = 40 is still on screen. Next it sends close and sells. The sold checks move from Shown(2) to Shown(3), and the gold total and quest-clear assertions stay the same.